The shared test helpers (clean-up, placing plants, spawning zombies, recording and probing calls, listing bullets, owning buffs) live inside the winter-melon pea shooter's test file, under a class named after batch 0. Every other plant suite, such as the Ultimate Portal Sun Nut tests, reaches into that one part's file to use them. This ties unrelated suites to one part and hides the helpers behind a batch name. The call recorder also leaves it unclear when it watches a call and when it sees the call finish. The helpers should have their own neutral home, and each test should say plainly how a call is recorded.

At present this suite calls `Batch0.Clean` in `Dispose`, `Batch0.Place` to put down plant 5087 and the bowling nut 5088, `Batch0.Zombie` for attackers, and `Batch0.Probe` to read the damage passed to `Plant.TakeDamage`. Its `Record` wrapper returns a `Batch0.Calls` built by `Batch0.Record` on a method that it looks up with `AccessTools`. The header of the winter-melon part says that file also holds "the helpers of batch 0's tests", and it imports `System.Linq`, `System.Reflection` and `HarmonyLib` only for them.

The cause is where the helpers grew up, not a fault in any one test. Once several part files lean on them, keeping them in one plant's test file and naming them after a batch no longer works. I plan to move them into a class of their own, `Helpers`, and strip the winter-melon file back to its own tests. I also want to rename the recorder to `RecordOnEntry` and have it take an explicit `exit:` argument, with `Priority.Last` at every call site. The name then says the call is caught on entry. Passing `Priority.Last` probably makes the exit hook run after other patches, so `RanOriginal` and similar flags reflect the final outcome. I would rather spell that out at each call site than leave it as a hidden default.

Other suites need the same swap. The Super Machine Pot tests, the sun-moon cabbage tests and the winter-melon tests all switch to `Helpers` for `Clean`, `Place`, `Zombie`, `Probe`, `Bullets`, `Own` and `Spawn`. Direct recorder calls there, such as those on `Zombie.KnockBack`, `EffectManager.SetEffect`, `Thrower.Shoot1` and `Bullet.Die`, move to the new form. Other suites not yet looked at probably need the same change, and I still need to check them. Here, the `Record` wrapper keeps its type-and-method signature, so the `Record` calls in tests such as the crush-and-knock-back case and the portal-and-football case stay as they are.

No behaviour under test should change. Every existing assertion must still pass with the helpers moved. This applies mostly to the recorder-based ones: the crush, knock-back, portal, stomp and coin checks, and the probe that counts damage after sixty 5000-point hits. If those pass, the move and the explicit exit priority kept the recording semantics the tests rely on.